The point-of-sale test setup seeds article 5901 with the description 'CAFE'. The fixture should seed that article as 'CORTADO' instead, with the same code and PVP1 of 1.2. The goal is for the test data to line up with what the point-of-sale tests are meant to exercise, so any lookups or checks against the article's description behave as intended.

In the PuntoVentaTests fixture, a zTableAdapter with MostrarMensajesError off runs a fixed sequence of statements, asserting each one through EjecutarNonQuery. First it deletes articles 5901 and 5902, payment method 1 and the current Terminal. Then it inserts CAFE at 1.2, BOCADILLO at 4.35, the EFECTIVO payment method, and a CAJA terminal whose Forma_Pago1 is '1'. The only thing I want to change is the description of 5901, from 'CAFE' to 'CORTADO'. Code, price and every other seeded row stay exactly as they are, so the price calculations and payment flow the tests depend on are not affected.

I'll just edit the literal inside the existing INSERT. Restructuring the setup or adding a separate UPDATE is unnecessary, since the fixture already deletes and reinserts the row on every run and no stale 'CAFE' row can survive. Whatever else in this test class checks the article description, such as an assertion on a ticket line, a search by name or a display check, probably still compares against 'CAFE'. I need to search for that and switch it to 'CORTADO' so the tests keep passing. The behaviour the tests should pin down is that a sale of article 5901 comes through with the description 'CORTADO' and a unit price of 1.2.